The text editor ignores the text document and line number settings. The font is always 13-point Consolas on a white background. The margins, colour theme, alternating line backgrounds, newline marks and the automatic code completion switch have no effect. Changing any of them does nothing. The editor and its line number column should be drawn with the configured font family, size and weight, colours and theme, margins, optional striped lines and pilcrow newline marks. Completion should pop up on its own only when that is enabled. A changed setting should show at once, so users can tune the editor to their taste.

Right now the pane settles its look once, in the constructor. It builds a Consolas Typeface and uses the constant FONT_SIZE of 13 to measure CharWidth from a sample "M" and LineHeight from the family's line spacing. It sets Background to white and lays every line view, decoration, marking and the caret at column times CharWidth and line times LineHeight, starting at zero. OnSettingsChanged is an empty virtual method. The line number panel hard-codes WhiteSmoke and its own one-character margins. TextLineView copies FONT_SIZE and the pane's font family when it is built. Nothing reads the settings, and there is nothing to react to.

My plan is to move all of this into one ApplySettings method. The constructor calls it, and OnSettingsChanged calls it whenever the key is one the pane cares about. I keep those keys in a single array, so unrelated settings do not cause a full redraw. The method reads the size, family and weight, measures CharWidth and LineHeight again, and turns the margin settings into pixels. Margins are stored in characters and lines, so they scale with the font. It also reads the background and stripe colours, ShowNewLines and AutoCodeCompletion. Because TextLineView takes its font at construction, SyncLineViews alone would reuse stale views. So I drop every line view and rebuild them. A cheaper path would need each view to update its TextBlock and Height, and a settings change is rare enough that rebuilding is fine. The caret's Height also has to follow the new LineHeight, so it moves out of the initialiser.

The margins then have to show up everywhere a coordinate is computed. That means line views, decorations (shifted by their own Left/Top), the caret, the marked area, the completion popup offsets, ExtentWidth and ExtentHeight, and the reverse mapping in LocationAt. If LocationAt misses a margin, clicks land one or more characters off, so it subtracts LeftMargin and TopMargin before dividing. Points inside the margin clamp to column or line zero. The scrolling container's ShowCaret must add the same margins, or it scrolls to the wrong place.

Colours go through a static ThemeColor helper, so the line number panel maps them the same way. Stored colours are the blue theme. "white" averages the channels to grey, and "green" swaps green and blue. The stripes are drawn in OnRender on every odd line from TopMargin, across ActualWidth. The panel draws its stripes on the same odd lines, so both sides match. SyncLineViews now calls InvalidateVisual, since the number of stripes follows the line count.

For completion, forced completion always opens. Unforced typing should open the list only when auto completion is on. A list that is already open should keep refreshing as the user types, so I check autoCodeCompletion or completionPopup.IsOpen. The pane also raises a SettingsApplied event. The layout container listens to it, tells the line number panel to re-read its settings, and lays out again, because the panel width and extents depend on CharWidth and the margins. TextLineView needs the pane's FontSize and weight instead of the constant, plus a grey pilcrow when ShowNewLines is set and the line ends in a newline. Any other code that still uses FONT_SIZE needs a look, since that constant goes away.

Tests should pin down a few things. With a non-zero left and top margin, LocationAt should give back the location the caret was drawn at. Changing the font size should change LineHeight and rebuild the line views. With AutoCodeCompletion off, typing a word should not open the list, but a forced request should. ThemeColor should give the expected grey and the green/blue swap. An unrelated setting key should not trigger SettingsApplied.